The three purchase methods (coins, remove-ads, unlock-all) each copy the same steps: create a transaction, subscribe the caller's callback, ask billing for the product, and on a successful purchase grant it, save and report success. The copies can drift apart, and adding a product means copying the steps again. The flow should live in one place, and what each method does should stay the same.

Right now BuyCoins, buyRemoveAds and BuyUnlockAll each build a Transaction, attach pSuccess to its Success event, and call Billing.Purchase with their product id. Only when that returns true do they change state, call Save and then transaction.succeed(). The only real difference between them is the product id and what gets granted: coins are added to _coins.Stock (and _removeAds.bought is set), remove-ads sets _removeAds.bought, and unlock-all calls unlockAll. So I'll move the shared steps into one private method that takes the product id, the callback and a grant action. Each public method becomes a one-line call, with a lambda or method group for its grant.

The order has to stay the same: grant first, then Save, then succeed, so that listeners see saved state. When Purchase returns false, nothing is granted or saved and Success is never raised, as now. The coins lambda captures pAmount, which is fine. BuyCoins still also sets _removeAds.bought. That is outside this refactor and probably deserves its own look. Tests should check, for each public method, that a successful purchase grants the right thing, saves, and raises Success once, and that a failed purchase leaves state untouched.